The specialization progress code uses a bare -1 to mean "advance the progress bar by one step". This magic value appears at both call sites in the item-cloning routine and again inside the progress-bar setter. Readers have to work out what -1 means from comments, and the literal could drift out of step between caller and callee. Give the "advance by one" sentinel a meaningful name, the way "leave unchanged" already has one. Also drop the redundant casts when reading an item's children. Behaviour of the progress bar and of the cloning should not change.

Today SetProgressBarValuesInvoker takes a max and a value, each of which is either a concrete number, DoNothing, or -1. The setter checks for -1 to increment Maximum or Value, checks for DoNothing to leave it alone, and otherwise assigns the number. Both calls in the specialization code pass -1 for the value and DoNothing for the max, so each cloned item moves the bar forward one step toward the total set in btnGenerate_Click. DoNothing is already a named sentinel. The -1 sits next to it with no name, and a comment has to explain it. I want a named constant, Increment, next to DoNothing. I use it at both call sites and in both comparisons inside the setter, and I reword the comment so it talks about Increment instead of -1.

I could switch to an enum or a separate "increment" method. That would change the setter's signature and every caller, and the two-integer, two-sentinel scheme works fine as it is. A constant with the same -1 value is the smallest change that keeps callers and callee in agreement. Increment must stay distinct from DoNothing and from any real progress value, and -1 is never a legitimate Maximum or Value, so keeping that value is safe. I still need to check how DoNothing is declared and whether other callers of the setter pass -1 literally, so they can be moved to Increment too.

Separately, the children snapshot casts item to IXContainerNode before reading Children. The variable's static type apparently already exposes Children, so the casts are noise and I drop them. The snapshot-into-array behaviour stays as it is. A test should confirm that specializing a class with N cloned items still brings the bar to the expected value out of the expected maximum, and that passing DoNothing leaves the maximum untouched.